The Viper dash code keeps its strength multiplier in a local called `num`. Mathematically it is a dash scale: it comes from adrenaline, grows with heavy carried objects, and multiplies the up, neutral and down lift values. The generic name makes the tuning hard to read and review. Rename it to say what it means. Gameplay behaviour must stay exactly the same.

In this hook, after `orig(self, eu)`, the local `num` starts as `Mathf.Lerp(3f, 5.13f, self.Adrenaline)`. If the first grasp holds a heavy object that is not a Cicada, `num` grows by `Mathf.Min(Mathf.Max(0f, TotalMass - 0.2f) * 1.5f, 1.3f)`. For a Viper, the vertical value `y` is then 13, 6 or -3 times `num`, depending on `input[0].y`. The comments already call it the "dash strength scale". The name `num` says nothing, and the same vague naming shows up in the other Viper and oracle code being cleaned up alongside this file. So I'm renaming it to `dashScale` to match the comment.

This is a rename only. The lerp bounds, the mass formula, the Cicada exclusion and the three multipliers all stay as they are. I have to update every read and write of the local: the initial assignment, the `+=` for heavy carry, and the three `y` branches. I'll also check the rest of the method, past the super-jump key check, for later uses that would otherwise fail to compile. Since `num` is a local, nothing outside this method can depend on it. No new test is needed. The build passing and an unchanged dash height at zero and full adrenaline, with and without a heavy object, are enough.